When using a skill card is refused with "#1002" because no card slot is free, the card's cooldown still starts, so the player can't retry once a slot opens. Trading in several cards where one is missing also removes the others already processed. A refused action should leave cards untouched.

Right now `useSkillCard` picks the first card whose `itemID` and `uidx` match and whose `availTime <= current`. In that same loop it sets `availTime = current + cooldown*60`. The slot check comes after this, so a "#1002" return leaves the cooldown running. The fix is to start the cooldown on `target` only after the slot check passes. Resetting `availTime` on the error path would also work, but it is easier to get wrong. The comment on the loop needs to match the new order.

The multi-card function further down has the same kind of problem. `takeCard` removes each card as it goes, so a missing later card returns "#1002" after earlier cards are already gone. I'll first check every card with `getCard`, and only then take any of them. The inner null check stays as a guard.

Tests should pin down two things. The existing "#1002" test should also assert that both cards remain. A new case should have a card with cooldown 5 and one unavailable slot, and assert that `availTime` stays 0 after the refusal.